The report-export code in the MonitorMasterTempFull3G form wraps each radio button's Checked value in Convert.ToBoolean before testing it. The same pattern appears in the sibling monitor forms. Checked is already a bool, so the wrapping is noise that makes these long report-building methods harder to read and invites copy-paste of the idiom. The code should test the radio buttons directly. The report values must stay exactly the same: " X " or blank for the two-point reading options, and "on" or "off" for the sensor and winding flags.

Right now the report builder sets value6 and value8 to " X " when rdbLeitura2PontosMedia or rdbLeitura2PontosIndependente is checked. It derives value9 through value13 from the rdbOn_Sensor1/2 and rdbOn_Enrolamento1/2/3 radio buttons, and those values then go into the P49OPCAO columns. Every one of these tests passes Checked through Convert.ToBoolean. Because RadioButton.Checked is already a bool, that overload simply returns its argument. Removing it therefore changes no behaviour and no edge case: an unchecked or "Off" selection still prints "off", and the blank three-space defaults stay as they are. I keep the existing ternaries and if statements. Rewriting them into another shape, such as the negated ternary used in one sibling file, would add churn for no benefit.

The same idiom is copied across the MonitorMasterTempFull, LCD, LCDET and OLED forms, and probably others too. I apply the identical edit in each one so the family stays consistent, rather than fixing only this file. I am deliberately not touching the surrounding quirks, such as the middle P46 option never being set and the fixed "0" in P48. Those are outside this cleanup. Since this is a pure simplification, a focused test would check each radio configuration and confirm that the generated DataTable cells for P46OPCAO1–3 and P49OPCAO1–5 match what the old code produced.